The Excel exporter in the spec and catalog editor UI no longer builds. Its export entry points and the sheet-description helper take the parts repository as a parameter and name its type by the bare name PartsRepository. Inside the editor's namespace, that name now resolves to the PartsRepository namespace under Autodesk.ZenlaTro, not to the repository class. The exporter needs to compile again and keep accepting the same repository objects. Its three export overloads and the sheet-description helper should keep their current signatures, apart from the type name, and the spreadsheets it writes must not change.

The exporter declares three ExportToXlsFile overloads and GetSheetDescription. Each takes a parameter written as "PartsRepository rp". The four-argument overload forwards to the six-argument one, which forwards to the full one, each filling the missing arguments with null. The file sits in Autodesk.ZenlaTro.PnP3dSpecAndCatalogEditorUI. C# looks up a simple name through the enclosing namespaces before it consults using directives. Autodesk.ZenlaTro now holds a PartsRepository namespace, as the new grid control's "using Autodesk.ZenlaTro.PartsRepository" shows, so the bare name binds to the namespace and the parameter type is an error. The new control already writes "PartsRepository.PartsRepository" for its Repository property and for SetDataGridViewSource, and I want this file to use the same form.

I could instead add a using alias or write the name with global::. An alias adds a second name for the same type in just one file. The namespace-plus-type form is short and reads like the new control, so I use that. I change only the parameter types. The forwarding between overloads, the default nulls and the body of GetSheetDescription stay as they are, so the workbook output and the DimImages sizing image written for P3D should be unaffected.

Other files in the editor namespace probably still use the bare name PartsRepository and need the same fix. That includes the callers of these exporter methods, and I still need to search for them. Call sites that only pass an instance need no edit, because the argument type itself is the same. The main check is that the project builds. Beyond that, a test should confirm that exporting a spec or catalog through each overload still produces the same sheets, columns and hidden PnPID column as before.